When the monitored feed answers with something other than XML, such as a "Service Unavailable" page, the diagnostics service's poll fails while parsing and never closes the web response. On Mono, which keeps two connections per host, later interval polls then stall. Every poll should return its connection, whatever the body is.

The poll reads the response body, HTML-decodes it and hands it to `xmlResponse.LoadXml`. Only after that does it call `webResponse.Close()`. If the body is not XML, `LoadXml` throws, `Close` is skipped, and the connection stays checked out. Mono keeps two connections per host, so after two bad answers the third poll has nothing to use. That is exactly the "third time and later" the existing test comment talks about. I'll wrap the parse in try/finally so `Close` always runs. Moving `Close` to before the parse would not work, since the body is read in the same statement as the parse. The finally makes the intent explicit and still covers a failing `ReadToEnd`. I'm not changing the exception handling around the parse.

The interval test should run both ways: once with the real monitor.aspx content and once with a plain "Service Unavailable" body. In both cases the service has to keep polling past the third tick. I'll turn the Fact into a Theory with a `feedAnswers` flag rather than duplicate the test.